On the transmit dialog (frmTransmit), the Close button is placed on the form itself, over the area taken by the export and import panels, which fill the whole client area. The panels have no intended size, so their contents are laid out against a size they never have. As a result the Close button can overlap, or be covered by, the panel contents, and it may land in the wrong place when the dialog opens or is resized, especially under Mono. Close should sit in its own strip along the bottom, clear of the panels and reliably clickable at every allowed size.

Today frmTransmit has two panels, pnlExport and pnlImport, both docked Fill. Their TabIndex values are 0 and 1, and they are probably shown one at a time depending on the mode. The btnClose button is a direct child of the form, anchored Bottom|Right at (360, 116), 88×24, in a client area of 456×148. Neither panel sets a Size in InitializeComponent, and btnClose is added to the form's Controls before both panels.

The problem is that a Fill panel covers the entire client area, including the 40-pixel band where btnClose lives. The button only stays visible because of z-order, and it still overlaps whatever the panel draws at the bottom. A layout engine that handles z-order or docking slightly differently can hide the button or push panel contents under it. The missing panel sizes add a second issue. The anchored children inside each panel are positioned relative to the panel's default size first and only move when docking resizes it. So their distances from the edges are not the ones the layout intended. The UI tests being written probably drive these forms under Mono, which makes a layout that depends on luck a real risk.

I could nudge btnClose's coordinates or change the panels' dock style, but that keeps the overlap. Instead I'll give the button its own container, pnlButtons, docked Bottom and 456×40 tall, with btnClose inside it. Inside that panel the button is anchored Top|Right at (360, 8). It keeps its right margin, since 360 + 88 leaves 8 pixels on the right, and a fixed top gap within the strip. I set both content panels to 456×108, which is exactly 148 minus 40, so their anchored children start from the size they will actually get.

The order of adding controls matters. WinForms docks children from the back of the z-order forward. pnlButtons therefore has to be added to the form last, so it claims the bottom edge first and the Fill panels share what is left. The form's Controls.Add of btnClose goes away, because the button now belongs to pnlButtons. pnlButtons also needs its SuspendLayout and ResumeLayout calls alongside the other panels, and a field declaration.

Tab order changes too. btnClose becomes TabIndex 0 within its panel, and the panel takes TabIndex 2, which preserves the old overall order. CancelButton still points at btnClose, and DialogResult.Cancel stays on it, so Escape behaves as before. MinimumSize stays at 400×180. With the button anchored to the right of a full-width docked strip, it should follow the right edge down to that minimum width. I still need to check that nothing in the form's code refers to btnClose's parent or location, and that the export and import content fits in 108 pixels of height.

A test should open the dialog in both its export and import modes. It should assert that btnClose is visible and that its bounds, mapped to the form, lie entirely inside the client area. It should also assert that those bounds intersect no visible control of the active content panel. After resizing the form larger, and down to MinimumSize, the button should still be at the bottom-right and reachable. Clicking it, or sending Escape, should close the dialog with DialogResult.Cancel.